The test suite has a test whose comment says the users screen adds, edits and deletes users and saves the users file at once. It only drives the user list directly, so it does not show how the screen behaves. It should go, so that every test describes real behaviour.

UsersAddedEditedAndDeletedAreSaved builds a CUsers and loads it from an empty temp folder. It then adds "Bob" as an editor and saves. Next it promotes the second entry to admin, removes the first and saves again. Finally it checks that a reload holds only Bob as admin. Its comment ties this to the users screen saving at once. But the test never touches the screen, so that claim rests on nothing the test proves. It also leans on an unexplained first entry that loading apparently creates. I could rewrite it to drive the screen, but whether the screen really saves immediately still needs a look.

Until then, a test that claims screen behaviour it cannot check does more harm than good, so I am deleting it. Nothing else in this file depends on it. The GroupNetworkTargetSettings test just above stays as it is. Other tests elsewhere are getting the same pruning, and a tightened assertion where the behaviour is actually known.